The large 32x32 tiles are built with their 8x8 pieces in the wrong horizontal places, so the level map and tile sheet come out scrambled. Each piece should land in its correct column within its tile, and tiles should wrap onto the next band every eight tiles. The editor also has no way to write edits back to disk. Users need to save to the opened ROM and to "save as" a new .NES file, both producing a complete, packed ROM. Until both work, edits can't be checked or kept.

Both large-tile loops compute the pixel column as intTileBlockColumn Mod 8 * 32 + intTileBlockRow Mod 4 * 8 + intTilePixelColumn. In VB, * binds tighter than Mod, so this is really Mod 256 and Mod 32, not "position within the row, times width". Block column 9 should wrap to slot 1, which is pixel 32. Instead it stays at 9 and lands far from its tile, while the row formula, Int(intTileBlockColumn / 8) * 32, already assumes the wrap. I'll parenthesize both Mod terms in both loops so they agree. For column 9, block row 5 and pixel column 0, a test should give 1*32 + 1*8 + 0 = 40.

Saving has to run the same steps every time: write the palette data, pack the contiguous level data, sort and pack the object and screen addresses, then write mabytFileData to mstrROMFilePath and clear mbolNotSaved so FormClosing stops warning. Packing sorts the objects by Y, so the in-memory order no longer matches the object list on screen. Rather than patch the list, I'll call radLevel_Changed(gintLevel). It rebuilds both images, clears the selection and redraws the level, so losing the selection after a save is expected.

Save As shows a SaveFileDialog filtered to .NES. It only acts when FileName isn't empty, which covers Cancel without checking DialogResult. It then updates the title, switches mstrROMFilePath so later plain saves go to the new file, and reuses the save routine so the two paths can't drift apart. File write errors aren't handled here and still need a look. A test should check that a save/reopen round trip keeps the level and object data, and that the unsaved flag clears.